The business process log view does not work today. When a user looks up the process instances for an object, the lookup returns nothing, so the view is empty or stops early. Documents and files opened from that view also arrive without their parent folder, so whatever needs the containing folder has nothing to go on. The view should list real process instances, and opened documents should know which folder they came from.

Right now the code builds an XML node whose objectId child is the object id and then sets response to null instead of asking the server anything. It then passes that null into ServerError. Whatever ServerError does with null, no process instance data can reach the view. The node is already built for this request, so the fix is to hand node.getXMLText() to getProcessInstances on an AdminServiceClass cast to IWorkflowServices, along with sessionID, null and 0. The space-level lookup elsewhere is to go through getSpaceProcesses on the same interface in the same way, which keeps the two consistent. Keeping the existing ServerError check means a real failure still returns null.

In the document-opening paths, both the "FI" and the "MF" document set the latest version but leave parentFolder empty. The incoming entries 10 to 12 carry the parent folder's id, title and type, and the locals objectDesc, enumObjectType and strObjectTypeIcon map onto objectId, objectName and objectType. The names don't match the meanings, which is unclear, so I'll note the mapping in a comment. A test should confirm that process instances come back for a known object, and that both document kinds carry their parent folder fields through the open request.